The "Shot pattern" picker in the hub's item editor uses a fixed count of 94 shoot behaviors. If behaviors are added or removed, the picker either hides real patterns or offers ones that don't exist. The list should always match the actual set of shoot behaviors.

Right now the loop that builds the pattern choices runs from 0 to a literal 94. It asks ShootBehaviors for each index's Source and Name, picks an icon (the source item's icon, or item 40 for index 0 and 1345 otherwise), builds a label, and adds a Choice. Because 94 is hard-coded, the picker only stays correct while the behavior table happens to have exactly that many entries. I'll make the bound ShootBehaviors.Count so the table itself decides how many entries there are. I'm assuming Count reports the real table size; that still needs a look.

While I'm in the loop I'll also rename the unclear index b2 to behavior. Nothing else changes: icon selection, labels, and the Icons call that writes item.itemShootBehavior stay the same. A test should check that the number of choices equals ShootBehaviors.Count and that each choice's value matches its index.